Saving a connection data store to the project fails when the store has been disconnected, because the reconnect attempt fails. Disconnected stores, including the 2D member reactions store, should still save their database file into the project so that no data is lost.

Right now SaveDbToProject takes no lock itself and calls CopyDbFilesSafe straight away. That helper takes dbInitLock and closes, copies and reopens the database. When the store has been disconnected, the reopen step fails, so saving does nothing useful. The member 2D reactions store has the same pattern and the same problem. I'll take dbInitLock in SaveDbToProject and branch on Db. If Db is set, I keep CopyDbFilesSafe. If it is null, I use CopyDbFilesForCloseDb, which copies the file directly, much as LoadDbFromProject probably already does. Holding the lock around the check and the copy stops a concurrent connect or disconnect from changing Db between the two. This only works if dbInitLock can be taken again by the same thread, and C# lock allows that, so the nested lock inside CopyDbFilesSafe is fine.

I'll make the same change in the reactions store and update the doc comment. The test should fill both stores, disconnect them, call SaveDbToProject on each, and check that both database files are present in the project directories.